In the substring search inside XPEDitaElemTypeGetter, the local variable that holds the length of searchStr is named as if it were the length of the match buffer, foundStr. That makes the loop bound confusing to read. Rename it so the name matches what it holds, with no change in behaviour.

The search walks i from `from` up to, but not including, the length of searchStr minus the length of findStr plus one. At each step it copies a window of findStr's length into foundStr. The bound is correct. The problem is that the length of searchStr is stored in a variable named foundStrLength, while foundStr is the per-iteration buffer, so the bound reads as if it used the wrong string. Renaming it searchStrLength lines up with lookStrLength, which already holds findStr's length. The same kind of naming cleanup is happening in neighbouring helpers.

This is a pure rename. The comparison, the window arithmetic and the early -1 when findStr is longer than searchStr all stay the same. I only need to update the declaration and the loop condition, and probably check that nothing else in the method uses the old name. A test should pin down that matches found and the -1 returns are unchanged, including the case where findStr is longer than searchStr.